The layout code's mapping from cell types to display types is out of step with the enums it uses. The member names and the display chosen for each cell type no longer line up, so grids render or resolve columns wrongly. Every cell type should map to the right display type, and anything unrecognised should fall back to a plain editable text field.

GetDisplayType currently switches on CellType members named DropDown, Link, Label, RichText and TextBlock. It returns DisplayType values such as Code, DateTime, RichText, Text and WebLink. Those pairings are wrong, and the names probably no longer match the enums the rest of the layout code now uses. Other layout configurations are being brought into line at the same time, with LayoutAttributes.Any and explicit Implements clauses, so this mapping needs the same treatment.

I'll map DropDownList to DropDownListBox, LinkedDoc to Hyperlink, FixedTextBox to DateTimeControl, RichTextBox to RichTextBox, and MultiLineEditBox to EditField. WebLink will go to HyperLink rather than a separate web-link display. CheckBox, InfoField and Image keep their current targets. The Case Else fallback becomes EditField, matching the comment that unlisted types show as plain text.

I keep a single Select Case rather than a lookup table, because the fallback comment expects later CellType additions to drop through. I need to check that WebLink and LinkedDoc both resolving to a hyperlink is intended. A test should cover each listed member and one unlisted value that lands on EditField.